Three things go wrong around saving and stage changes. Starting a game with no save skips the initial 240 s quiet period, as if a save had been loaded. After loading, the obsidian counter label shows a stale value. Collecting enough obsidian to advance stages can leave the camera shaking. Only loading a real save should skip the quiet period, the label should match the loaded count, and a stage change should leave the camera still.

The load routine always sets `first = false`, even when PlayerPrefs holds no save. That skips the initial 240 s gap on a fresh start and probably puts the wrong value into `startPauseTemblor` when we save. I can use `state1` as the marker for a real save, since it is read in the same block, so `first` becomes `!PlayerPrefs.HasKey("state1")`. I have to check that `state1` is written on every save. The saved-params test should then expect 240 rather than 720. The same routine fills in the stage text and the fill amount but never `textCountObsidian`, so I set that label from `currCont` and `maxCount` as well.

In the parameterless `AddObsidian`, `state = 1` runs after `AddObsidian(1)`. If that call reaches `maxCount` and advances the stage, it probably resets `state`, and my assignment then overwrites the reset and the tremor keeps going. Setting `state` first lets the stage change win. A test should call AddObsidian 20 times and then check that the text reads "Stage 3" and the camera x is 0 after a few frames.